In the Manager code that spawns a points object, the local holding the attached PointScript has the cryptic name `pa`. That makes the setup of shadow display, skins and point value harder to read and maintain. Give it a descriptive name with no change in behaviour.

Manager creates a GameObject named "PointsObject" and places it at the given position. It then adds a PointScript and stores it in a local called `pa`. Through that local it sets displayShadow from pointShadow, sets PointSkin and PointSkinShadow from the manager's skins, and sets point from points. The name `pa` says nothing about what it holds. I'll rename it to `pointScript` to match its type. The variable is scoped to this method, so the rename touches nothing outside it.

The if/else that assigns true or false from pointShadow could collapse into a single assignment. I'm leaving it alone and doing a pure rename, so the behaviour stays identical and the change is easy to review. There is no logic to test. The code needs to compile, and a spawned points object should still show the same skin, shadow setting and value as before.